In the DynaFlex utility, starting a transaction can leave the Start button disabled for good. This happens when the amount field is empty, when the payment method is not supported, when the transaction never actually starts, or when an error is thrown. The transaction type the user picks is also ignored, because every transaction is sent as type 0. Every outcome should re-enable the UI, and the chosen type should be honored. Also, clearing the batch results list should work even when the list is data-bound.

The Start handler calls startTransaction and then awaits in 150 ms steps until mIsTransactionFinished becomes true. The existing comment admits that the button stays disabled if the flag is never set. Right now only the normal end of a transaction sets it. The early return for an empty Amount, the "PAYMENT METHOD NOT SUPPORTED" branch, the path where the outer condition fails, and the catch block all leave it false, so the loop spins forever. I could add a timeout to the loop, but that would cut off real transactions that are slow. I'd rather set the flag on each exit where startTransaction refuses or fails. That means an explicit else on the outer if, assignments in the unsupported branch and in the catch, and one before the empty-amount return. I'll also rewrite the comment so it describes the new contract.

Separately, mTransaction.TransactionType is hard-coded to 0. I'll parse _SelectedTransactionType as a hex byte and fall back to "00" when it is null. A malformed value would throw, but the catch now also releases the loop, so that case is covered.

In the batch-tag display, Items.Clear() throws if ItemsSource was set elsewhere, so I'll null out ItemsSource first. Whatever assigns _SelectedTransactionType probably needs a look to confirm it holds a two-digit hex string.

Tests should check three things. An empty amount re-enables Start. A thrown exception ends the wait. A selected type such as "20" reaches the transaction as 0x20.